The zoom script that drives the camera between scales is hard to read because its variables are named misleadingly. The field holding the camera's current orthographic size is called "shelf", and the value derived from it is called "dist1024", though it is really half the visible width in world units. Anyone tuning the fade thresholds for the atoms, the DNA sprite and the cell sprite has to work out what these numbers mean first. The names should describe the values they hold, and the zoom and fade behaviour must stay exactly as it is now.

Right now the script copies `Camera.main.orthographicSize` into a field named `shelf` in `Start`. Each frame in `Update` it compares `dist1` with `dist2`, and depending on which is smaller it adds `speed` to that field or subtracts it. It then multiplies the value by `Screen.width / Screen.height` and stores the result in a local named `dist1024`. That local drives three fades: the atoms between 0.2 and 0.45, `dnk` between 1 and 2.4, and `klet` between 5 and 9. Finally it writes the field back to the camera and sets `speed` to the field divided by 60.

Neither name says what the value is. `shelf` is simply the camera's orthographic size, so I want to call it `size`. Orthographic size is half the vertical extent of the view, so multiplying it by the aspect ratio gives half the horizontal extent. That is what the thresholds are compared against, so `halfWidth` is the accurate name. With that name, the fade bands read as "fade the atoms out while half the screen spans between 0.2 and 0.45 units", which is what someone tuning them needs to know. The number in `dist1024` tells the reader nothing and suggests a screen resolution that plays no part here.

I am keeping this to a rename. I could pull the two nearly identical branches into a shared helper, or turn the threshold numbers into named constants, but either would mix structural edits into what should be a purely cosmetic change. That would make it harder to check that nothing moved. The same cleanup is happening in nearby scripts, where loosely named fields and parameters get descriptive names, so a narrow rename fits that pass.

Because behaviour must not change, I have to rename every use in both branches: the increment and decrement, the comparison against `needSize`, the minimum clamp of `0.1f / Screen.width * Screen.height`, the write to `Camera.main.orthographicSize`, and the `speed` update after the branches. Missing one would either fail to compile or leave a stale reference. `halfWidth` is declared as a local inside each branch, so the two declarations do not clash. `size` does not collide with any other field in the class, and it is private, so nothing outside the class reads it by name. Serialized public fields such as `dnk`, `klet` and `atoms` keep their names, so no inspector wiring is affected.

While going through the shrinking branch I noticed that it checks `size >= needSize` after decreasing, the same test as the growing branch. I am deliberately not touching any conditions in this change. Whether that check is correct deserves its own look, separate from the rename.

For verification, the scene should behave identically before and after. Zooming in both directions should produce the same orthographic size frame by frame. The atom, `dnk` and `klet` alpha values should start and finish fading at the same half-width bounds. The size should still clamp at the same minimum, and `l`, `r` and `u` should activate at the same moment. A quick check is to step through a zoom in each direction and compare the camera size and sprite alphas at the band edges.